The physical items export mixes two enums to describe one thing. The text label for a physical item comes from ContentServerSubType, but the numeric type used in the where_type listing query, the stored item type property, the custom property lookup and the base property set comparison comes from ContentServerTypes. Every other exporter works from ContentServerSubType, and this one should too, so that the query filter, the stored type and the property sets for physical items all agree with the label and with the rest of the exporter.

Right now the physical item listing asks the REST endpoint /api/v1/nodes/{parentId}/nodes for children filtered by where_type, using (int)ContentServerTypes.PhysicalItem. The same ContentServerTypes value is then passed to GetItemCustomPropertySetAndValues, written into ItemTypeProperty, and handed to ExporterUtilities.GetItemBasePropertySet to build baseUnetDocPropSet. In the same block, ItemTypeTextProperty is filled from ContentServerSubType.PhysicalItem, through both GetEnumDescription and ConvertEnumToString. So one item gets its number from one enum and its name from another. If the two PhysicalItem values ever differ, the query filters on the wrong subtype and the stored type no longer matches the label. I still need to check whether they differ today.

The fix is to read all four numeric uses from ContentServerSubType.PhysicalItem. I could instead keep ContentServerTypes and map between the two enums, but that keeps a second source of truth for a single subtype number. The related work elsewhere is already moving onto ContentServerSubType: the shortcut exporter switches to Alias, the milestone exporter switches to TaskMilestone, and ExporterUtilities becomes a static class with extension methods. Using the subtype enum here keeps this file in line with that. I am leaving the GetItemBasePropertySet call as a plain static call. It now works as an extension on int, but the plain call reads the same and is still valid.

The hasCategories check compares the Id of the returned property set with the Id of the base set for the same item type. Both sides have to use the same type number, or an item with no categories could look as if it has them. Moving both calls together keeps that comparison consistent. GetItemBasePropertySet sends subtypes it does not list to the document property set. Changing the number could change which base set comes back, so I need to check where PhysicalItem lands in that switch. I also need to check whether anything else still refers to ContentServerTypes before the enum can go.

A test should confirm three things for a physical item child. The where_type parameter equals (int)ContentServerSubType.PhysicalItem. ItemTypeProperty stores that same integer. An item with no categories ends up with hasCategories false, because the custom set and the base set resolve to the same Id.